Two comments in the favorites backup code carry internal shorthand that means nothing to a new reader: a note that the mapping section is "öğrenilmiş sınır: unit-testsiz", and a "crash-out mikro deseni" remark. Clean them up so the comments describe only the code. Behaviour must not change.

The mapping section in FavoritesBackup starts with a header comment whose parenthetical reads like a private note about why the logic lives here and lacks unit tests. The ordering comment next to AddedAt = top - n ends with a pattern name ("crash-out mikro deseni") that explains nothing to a newcomer. Neither tells a reader anything the code doesn't, and both read as leftover jargon. I'll shorten the header to just "Eşleme". I'll keep the useful part of the ordering comment: favorites are newest-first because FavoritesStore.Add inserts at index 0, so the highest timestamp is the top entry and the wall's "Son ekleme" sort comes out the same. I'll drop only the trailing label.

This touches comments only. KeyOf, TypeOf, RefOf and the AddedAt arithmetic stay exactly as they are, so no tests or other files need changes. The build just has to still compile.